The receipt results print screen (ReceiptActPrintForm, PrinRAct) has no data behind its grids. Its list, links, item tags, red slips and delivery notes tabs need the shipment results and links to filter, grey rows and print. Without data, searching lists no shipment result and the item tags print produces nothing. Each tab should list its rows so the item tags print writes one row per box of the item's pack capacity.

The query setup chains form-and-grid cases (for example VRECE for one form, JOkur's orders for shipment confirmation), each calling TableQuery with a table, alias, key and sort order. PrinRAct has no case, so its grids 0 to 4 get no query. The form's filters read r.FDATE, r.AKUBU, r.GDDATE and r.DDATE. On_CalcFields greys a row by comparing SORDER, SEDA and BUN with the row above, so the results need to sort by those. Grid 1, the links (LnkATable), reads its columns as l, so it has to query XLNKA under l and sort by l.SORDER, l.SEDA, l.BUN, l.RAID. I left join XRACT as r on SORDER, SEDA and BUN so the shared filters still resolve against the links' results. The other grids query XRACT as r with one query, not five cases.

The item tags grid (2) also needs the item's PCAPA to split a result into boxes, and the delivery place's tag design DESNAMEGENP to decide whether it prints. So I append those columns to def[5] and left join XHEAD by code, XITEM by code and the head's MAINBUMO, and XCUST on r.NOUBA. Left joins keep results that lack an item or customer row. The test should insert a result whose item has PCAPA 2 and whose NOUBA customer has a design. It should check that the search lists it and that printing tags writes the results, links and control files, with two rows for it.